16-bit PGM images that the tool writes are read back by other tools with their bytes swapped, so the data comes out garbled. The writer should produce 16-bit samples in the standard PGM byte order so that the files open correctly elsewhere.

When writing a 16-bit PGM, the export loop casts each value in im.Values to UInt16 and hands it to BinaryWriter.Write. The existing comment itself says this writes the low byte first. The PGM format requires 16-bit samples with the most significant byte first, so every pixel is byte-swapped for any conforming reader. I'll write two bytes explicitly, sample >> 8 and then sample & 255. That keeps the byte order fixed no matter how BinaryWriter behaves, and it avoids a reverse-endianness helper. The comment gets rewritten to state the PGM rule. The 8-bit path doesn't need to change, because single bytes have no byte order.

In the conversion code, each pixelSize branch also takes a readAccessor_1 from adim.Image.GetReadAccess and never uses it. I'll drop both. A test should write a 16-bit image containing a known value such as 0x1234 and check that the bytes after the header are 0x12 followed by 0x34.